The gradebook parser reads point values such as "10.5" in max and score cells according to the machine's current culture. On a German or similar locale, where the decimal separator is a comma, these values come out wrong or fail to parse, so the same CSV gives different results depending on who runs it. Decimal points should be read the same way in any culture. The file should also be closed reliably even when a row fails to parse.

Today the parser turns the max row cells and every score cell into numbers with Convert.ToDouble and no format provider, so it uses CultureInfo.CurrentCulture. The CSV is comma-separated, which means a decimal comma can never appear inside a cell, and the data always uses a dot. Under de-DE the dot is the group separator, so "10.5" probably parses as 105 rather than throwing, which is a silent wrong value. The fix is to pass CultureInfo.InvariantCulture to both conversions. I could switch the process culture at startup instead, but that would leak into everything else. Changing just these two call sites ties the parsing to the file format, which is where it belongs. The empty-cell branches that yield zero stay as they are. I also notice the StreamReader and FileStream are closed by explicit Close calls at the end. An exception from a bad row skips those calls and keeps the file open. Wrapping the read loop in a using on the reader, and dropping the manual closes, releases both streams in every case.

For the test, I'll extend the existing parser test. It writes a tiny temp CSV with a Type, Week and Topic row, a Max of 10.5 and one student scoring 8.5. It switches CurrentCulture to de-DE, parses, and asserts exactly 10.5 and 8.5. A finally block restores the culture and deletes the file. The Parse helper needs an optional file argument so it can point at the temp file.